The level chooser still checks whether a level uses the generic module by comparing against the old Const.ModuleName.GENERIC constant. It should test against the game's current in-game module enumeration, so module identity is defined in one place and generic levels are still duplicated correctly.

Right now, in two places, the level chooser casts level.settings.moduleSettings.gameModule to int and compares it with (int) Const.ModuleName.GENERIC. The first is the loop that makes preferredCount deep copies and drops the original. The second is the fallback that adds preferredCount-1 copies when only one level is left. The duplication logic itself is fine. The only problem is that the "generic" check relies on the older Const.ModuleName set. I want it to compare against IngameModule.Generic.

I'm keeping the int casts on both sides instead of comparing the enums directly, because gameModule's declared type probably still differs from IngameModule. The cast only makes sense if IngameModule.Generic has the same numeric value that the stored gameModule uses for generic, and I still need to check that. If it doesn't, generic levels would silently stop being duplicated.

Both branches must change together. A test should confirm that a generic level with preferredCount 3 yields three copies and no original. It should also confirm that a single generic level gains preferredCount-1 copies, and that non-generic levels are untouched. Other callers of Const.ModuleName still need a look.